Log severities in the merge steps are a mix of unrelated names. One step uses Success and Failure, others use Ok, Fatalerr, Critical, MAJOR, and upper-case INFO, WARNING and ERROR. This makes it hard to filter the log or to tell real problems from routine merge output. I want every merge step to use one small, consistent set of levels: informational, warning and error. Routine outcomes should be informational. Genuine faults, such as a wrong number of step fields, should be errors. Messages, report rows and merge behaviour must not change.

In this merge step, almost every message goes out as Severity.Success. That covers the per-record "is merged" lines, the "is dropped" lines, the update-for-permissions message, and the three summary lines with the merged, duplicate and dropped counts. The drops include records whose group name or agent ID is missing from the mapping excel, records whose old/new value is missing, and records whose ACD is not part of the merge process. The only other level in use is Severity.Failure, which is logged when the number of step fields is not one, two or three. The sibling steps use a different vocabulary for the same kinds of events, for example Ok for merged and duplicate records, or INFO, WARNING, ERROR and MAJOR. So one merge run produces a log in which the same event gets different labels depending on which step wrote it.

The fix is to map every call onto the shared Info, Warning and Error levels. "Success" is not a severity; it describes an outcome. Every record-level message here is an expected result of the merge rules, so each one becomes Severity.Info. That includes the drops. A record dropped because its ACD was not selected, or its value is not in the mapping excel, is the step doing what it was configured to do. The per-form summary already reports those counts. I could raise the drop messages to Warning, but a sibling step logs duplicate drops at Ok, which becomes Info. Using Info here too keeps the same kind of event at the same level across steps.

The two "Number of step fields are incorrect" calls become Severity.Error. In the record-processing path, the step returns false right after logging, so Error is accurate. In the later path near the end, the call only logs and does not return. I am leaving that control flow alone, because this change is about labels and not behaviour.

Everything else in each call stays the same. That includes the boolean flag, the field name passed for the report row, the format strings and their placeholders, and the arguments. The ReportAndLog calls therefore still add the same merge report rows. Where LogEvent is followed by AddMergeReportRow, that pairing is kept. The counters iMergedRcds, iDuplicateRcds and iDroppedRcds, and the updates to m_accumlist, are untouched.

The other merge steps need the same treatment: Ok, Fatalerr, Critical and MAJOR become Info or Error, and the upper-case names move to Info, Warning and Error. One of them probably needs an extra using directive to resolve the severity type from the data layer. I still need to check the Severity definition itself. Once nothing references the old member names, they can probably be dropped. I also need to search the whole project for consumers that filter or colour by severity, such as log viewers, report formatting or anything keyed on Success or Failure. If such code exists, it has to be moved to the new names, or it will silently stop matching.

A test should run this step over a small form and check three things. First, merged records, duplicate drops, mapping-excel drops and non-selected-ACD drops are all logged at Info. Second, the summary counts are unchanged and are also logged at Info. Third, the merge report rows have exactly the text they had before. A separate case should configure an unsupported number of step fields. It should confirm that an Error-level entry is written and that the record-processing path still returns false.